The helpers in Vtils for filling and expanding a view, setting a label's custom font, spinning an element forever and adding a grid row all have to be called as plain static functions that wrap the view. That makes form-building code clumsy. I want to call them directly on the view or grid and chain them while composing layouts in the new forms. Existing static call sites must keep working.

Today AbsoluteFill, FillAndExpand and LabelSetCustomFont take a generic T, cast it to View or Label, and return the same object. RotateForever takes a VisualElement. GridAddRow takes a Grid and returns void after adding each view into column i of the given row. None of them is an extension method, so a caller has to nest calls such as Vtils.FillAndExpand(new Label { ... }) instead of writing them fluently. Vtils is already a static class, so adding `this` to the first parameter is all it takes to make them extensions. C# still allows static-style calls to extension methods, so existing callers keep compiling. I am not adding wrappers or instance helpers on custom components, because these helpers work on plain Xamarin types like Grid and VisualElement.

Changing GridAddRow from void to returning the grid lets several row additions be chained. Callers that ignore the result are unaffected. One catch is that the generic `this T` signatures now appear as extensions on every type, including non-views. The existing `as View` and `as Label` casts with null handling still decide what happens in those cases, so the behaviour stays as it is. RotateForever stays async void, so it remains fire-and-forget. A test should check that the fluent and static calls give the same result, and that GridAddRow returns the same grid instance with each view placed at column i of the given row.